Three gameplay bugs need fixing. Typing non-numeric text for the screen number and loading a PNG fails, but it leaves stray tiles behind, so a retry with a valid number builds on top of them. Hopping on spikes under a low ceiling drains health faster than the intended rate. The flamethrower's firing and resting phases are swapped: it should fire longer than it rests.

GenerateLevel spawns every tile first and only parses loadImage.inputField.text at the end. A bad entry throws after the tiles already exist under the Tiles parent. I will read the screen number before the loop, so the exception fires before anything spawns. The existing FormatException test should then check that no object has a parent named Tiles, and that typing 1, clicking Load and waiting leaves the player active. On spikes, each new entry starts another AllHpDamage coroutine while the old one keeps running. A counter that lets only the newest loop continue is simpler than tracking and stopping coroutine handles. The test holds W under a one-tile-high gap above a spike. After 60 more ticks of standing still, it expects a loss of 1 to 2 HP, which matches the stated 2 per second.

Swapping the two WaitForSeconds values in Flamethrower puts 5 s on fire and 3 s at rest. The timing test then has to change. Fire must still be on after 220 ticks and off 60 ticks later. The total wait must also still come to exactly two fire sounds.